Scanning for serial ports queries Windows for every Plug-and-Play device, but the query objects are never released, so each scan leaves system handles held until garbage collection. Port scans run repeatedly, so this adds up over a long session. Separately, a command send puts the whole 1024-byte buffer on the wire, not just the frame. Only the built frame should be sent, and scans should release what they use.

Both port-listing routines do the same thing. One matches names against the `(COM\d+)` regex, and the other reads `PNPDeviceID` from each item. Each creates a `ManagementObjectSearcher` for "SELECT * FROM Win32_PnPEntity" and iterates `searcher.Get()` directly. Neither the searcher nor the `ManagementObjectCollection` returned by `Get()` is disposed, and both wrap WMI resources. I'll wrap the searcher and the collection in stacked `using` blocks around the existing foreach. That keeps the loop bodies untouched and disposes both on every exit path, including exceptions from a device with odd properties. Each `ManagementObject` inside the loop stays as it is. The one that reads `PNPDeviceID` with `ToString` before any null check is a separate issue I'm not changing here.

The send path calls `SendData(cmd, cmd.Length)`, and its comment says the full 1024-byte buffer goes out, not just the header and CRC part. `AddCRC` needs to leave `cmd` trimmed to the built frame so that `cmd.Length` is the frame length. I need to confirm `AddCRC` does that and then update the comment. A test should check that the number of bytes written equals the frame length, not 1024. It should also run repeated port scans and confirm the handle count stays flat while the same COM ports are returned.